The crafting tests look up the crafted plank by the name "Plank". The shipped item is now called "Wood Plank" and lives at Items/Crafting/Wood Plank. The tests need to find it under that name again, and other tests that hand the player planks need to use it too. Until then, the plank crafting cases fail on the lookup.

In CraftingTests, three places select the plank entry from OpenCraftList() by item.name. Two use Single(i => i.item.name == "Plank") and the availability test uses Assert.Contains("Plank", listed). Since the item is now "Wood Plank", the Single calls throw and the Contains check fails. The checks themselves still hold: with five logs the requirement text reads "5/2", with one log the count turns red, and Beam and Workbench are not listed. So I only change the name in those three spots and leave the rest of each test alone.

The rename spreads beyond this file. StartTests loads the resource by path, so it has to move to "Items/Crafting/Wood Plank". ProcessingTests gives "Wood Plank" to feed the furnace, and it now runs against the shipped stations instead of hand-built prefabs. I also need to look for any other tests that refer to "Plank", and the recipe data itself is probably worth a check. Renaming the test strings is better than adding an alias in the game. The tests should assert the name players actually see.